Several main-menu tiles lead nowhere. Journeys, Create Workshop Job, Edit Workshop Job and Temporary Composition have no screen mapped, so tapping them probably fails with a crash instead of opening anything. Each tile should open its screen. Journeys should open the list of the day's journeys. Create Workshop Job should open the corporate job creation screen for corporate sessions and the office item search for other sessions. Edit Workshop Job should open the corporate job search. Temporary Composition should open the composed sub-group search. These are everyday field workflows, so users need the tiles to work.

MenuActivity keeps a static map from MenuItemType to the activity type each tile launches. Its tap handler deals with Collection and CollectionOffhire through ActivityStarter first. Every other tile goes through Activity.StartActivity(MenuActivity.Screens[type]), so the map is probably the one that handler indexes. The map has entries for OverTheCounter, Delivery, Exchange, the workshop JobWizard, MyJobs and CreateWorkshopJobCustomer, and the stock screens up to PackageGroups. It has none for Journeys, CreateWorkshopJob, EditWorkshopJob or TemporaryComposition. Those menu item types exist, but a tap on one of them indexes a key that isn't there, which likely throws.

The simplest fix is to add the four pairs. Journeys maps to POD.JourneyListActivity, EditWorkshopJob to Workshop.EditJob.Corporate.JobSearchActivity, and TemporaryComposition to Stock.TemporaryComposition.SubGroupSearch.ComposedSubGroupSearchActivity. CreateWorkshopJob is harder, because job creation differs by session type. Corporate users get Workshop.JobCreation.Corporate.CorporateJobCreationActivity. Office users should start from Workshop.JobCreation.Office.ItemSearch.JobCreationItemSearchActivity. I could have the map hold a factory or give each side its own menu type. I prefer to follow the existing Collection special case: an early branch in the tap handler that checks ((MenuActivity)Activity).Session.IsCorporate and starts the office activity when it is false. The map then holds the corporate activity as the default. This keeps the map a plain type lookup, and the session check stays next to the other session-dependent routing.

Edge cases: the new branch must come before the generic StartActivity call and must return, or an office user would get a second, corporate screen. Ordering against the Collection branch does not matter, because the types differ. The target activities need to exist and be registered as Android activities, which is a separate job from this file. The composed sub-group search and its details screen also need their fragment, controller and task fragment. The Journeys list relies on the POD flow it hands off to. All of these still need a look. The tiles must also be visible for the right users; I should check that the menu builder already offers these types.

Tests should drive the real menu. Tapping Journeys as SMITH should show the day's journeys, for example the Leeds run with its Delivery and Collection steps. Starting a delivery step should send its proof of delivery and mark the step done. A collection step should open its Proof of Collection screen. Tests for Create Workshop Job should check that a corporate session and an office session reach different screens. Edit Workshop Job and Temporary Composition should each open without error.